The gift-count helper in the promotion rules logic, getSelectLargessInt, uses opaque local names. The rule rows are called _objr and the result is called _int, so a reader can't tell what either holds without tracing the code. The same kind of cryptic naming runs through the nearby helpers. I want these names to say what they mean so the matching logic is easier to review and maintain. Behaviour must stay exactly the same.

Today getSelectLargessInt loads the rule's largess rows with Select(RulesID) into _objr. It then walks prolaList until the first gift line that has a matching rule row. A row matches when its GroupInt is equal and its ProductID, compared case-insensitively, is a prefix of the line's ProductID. A length guard keeps Substring from running past the line's ID. On the first match the method stores Qty divided by the row's Qty in _int, or 0 when the row's Qty is not positive, and then stops both loops. The logic is sound. The names are the problem: _int describes a type, not a meaning, and _objr says nothing at all. I'll rename them to _largess, for the rule's gift rows, and _count, for how many times the gift quantity fits.

I'm keeping this a pure rename rather than also tidying the loop or the IsExec flag. Any change to how the search exits, the integer division, or the Qty > 0 guard could change which line wins or what count comes back. Callers of getSelectLargessInt are unaffected because the signature is unchanged. The sibling renames elsewhere, str to codeList and Return_Products_Check.b to isOk, do have to reach every reader of those names, such as the check.b test after Products_Del_Use. Existing tests on gift counts should pass unchanged. It's worth having one that pins first-match-wins, prefix matching ignoring case, and a zero rule quantity returning 0.